The installer hides its own failures. If the symbolic link from the FAM path to the install target cannot be created, setup still acts as though the link exists. If writing the program INI files fails partway through, the error is swallowed and the caller believes everything was written. The reader of the source INI file is also never closed. Failures like these need to be logged and passed back to the caller, so the install can report a problem instead of quietly leaving a broken setup.

In GetSymbolicFAMFolder, the code deletes any existing FAMPathLink directory and then calls CreateSymbolicLink, ignoring its boolean result. It then stores FAMPathLink in _SymbolicFAMFolder and returns it even when no link was made. The caller probably then points TargetDir at a path that does not exist. The method already has a catch below, so the simplest fix is to turn a false return into a Win32Exception built from Marshal.GetLastWin32Error(). The failure then takes the existing error path, and no second failure route is needed. I need to check that the P/Invoke declaration sets SetLastError, otherwise the error code means nothing. The caller that appends a backslash before testing for null or empty also needs to test first and append afterwards.

Write wraps every INI write in a bare `catch { }` that discards everything. Its comment even documents that it never reports a failure. I will log the exception with Utilities.LogException under "ProgramINI.Write" and rethrow it, rather than return a flag, because the install runner elsewhere now takes errors from its worker's completion and shows them. Rethrowing lets a failed Write reach that path. The StreamReader opened on the source file is never disposed, so I will make it a `using` declaration. A test should check that a failure in Write reaches the caller and gets logged, and that the source file is no longer locked after a read.